The lazy-loaded navigation properties on the attachment models fetch their parent record and attachment type by passing a bare "where EntryID = …" fragment to the DTO `_X` lookups. Those lookups now need a complete SELECT statement. Until the models supply one, the navigation properties fail to load. They should resolve their related records again, consistently across every attachment model.

Right now `LucBuildingLucBuildingFK` and `LucBuildingAttachmentTypeAttachmentType` call `DTO.LucBuilding_X` and `DTO.LucBuildingAttachmentType_X` with only a "where EntryID = " clause. The other attachment models vary: some pass "WHERE …", some pass no keyword at all, and the Support model quotes the id. If `_X` now takes a full query, probably none of these fragments will run. The fix is to replace the leading "where" with "SELECT * FROM tbLucBuilding WHERE" and "SELECT * FROM tbLucBuildingAttachmentType WHERE". Table names follow the tb-prefix pattern. I'll keep each model's existing filter text as it is rather than normalise it, so the change stays small and uniform across models.

The guards stay as they are: FK < 1 and a missing AttachmentType still return null. The `[0]` indexing stays too, so an id with no matching row would still throw; that needs a look separately. A test should load both navigation properties for a valid id and for the null cases, and check that the cached field is reused.